The record edit form (RecordEditForm4) does not build. Its amount, opening-balance, rate, tax-code and selection handlers all call a totals routine by a name that does not resolve. The ItemCode checks also refer to the edit-mode and access-level enums by bare names that the compiler cannot find. The form should compile again, and its behaviour should stay the same: totals are recomputed after each relevant edit, and the item-code access and validation checks still run in Add and Edit mode. Until then the form cannot be opened and records cannot be edited.

Each value-changed handler on this form ends by calling CalculateBillForm. That covers the adjustment and opening amounts (after forcing them non-negative), the rate and selection refreshes, HandleRecalculate, and the tax-code handler (after it sets amountEdit4). The recalculation routine the form relies on goes by RecalculateTotals. The old name is probably not defined on the form, so every one of these calls fails. The ItemCode code in the validating and leave paths also compares editMode against EditMode.Add and EditMode.Edit and passes AccessLevel.View to lookupService2.CheckAccess. Those enums appear to be nested, as ValueConverter.EditMode and PermissionChecker.AccessLevel, and that is the form used in the sibling forms, so the bare names don't bind.

I'll point every call at RecalculateTotals and fully qualify both enums. I won't add a CalculateBillForm wrapper or using-aliases, because those would keep two names for the same thing. Qualifying in place matches how DocumentEditForm7 already writes ValueConverter.EditMode and PermissionChecker.AccessLevel, and how ItemEntryForm3 already writes ValueConverter.EditMode. I still need to confirm that RecalculateTotals takes no arguments and does what CalculateBillForm was meant to do. It is called from handlers that may fire while the form is loading, so it must tolerate partly initialised editors.

The order inside the handlers must not change. The absolute-value handlers write EditValue back, which re-enters the handler once. As the comment says, the value is then non-negative, so it settles. The tax-code handler must recalculate only after the rate field holds its final value. A test should enter a negative adjustment and check that the stored value is positive and the totals reflect it. It should also check that a tax-code change with a fixed rate disables amountEdit4 and updates the totals. Finally, in Add mode, typing a different item code when view access is denied should leave the editor value rejected.